Some fields in the SELVARO models have no enum type of their own yet: the interest-and-fine period on the billing configuration item, and a receipt's status and its surcharge/discount description. They should each get a typed enum so models stop treating them as loose values, listing only members that code actually uses.

The namespace ValdeLix.Modelos.SELVARO already declares enums such as TipoDocumento, whose summary notes that its numbering starts at 1, so default(TipoDocumento) names no member. ItemConfiguracaoCobrancaSW.Periodo, CupomFiscalSW.StatusCupom and CupomFiscalSW.DescricaoAcrescimoDesconto probably carry raw values today, which makes them easy to mix up. I am adding PeriodoCalculoCobranca, StatusCupom and DescricaoAcrescimoDesconto next to the others. I include only MENSAL for the period, because that is the one member the models use. The other two stay empty. I won't guess at members nothing names, and the summaries say so openly. An empty enum still gives each field its own type and can hold whatever value it is cast from.

The properties on ItemConfiguracaoCobrancaSW and CupomFiscalSW then need to take these types, and any mapping or serialization code probably needs a look. Stored values must still round-trip. A test should pin down that Periodo maps to PeriodoCalculoCobranca.MENSAL, and that an unknown numeric status or description survives being read and written again unchanged.